Entity classes in the client are identified inconsistently. Depending on the file, code passes TypeName, EntityName or classname into queries, apartment lookups, instance creation, number generation and path steps. The dispanserisation and oncology registry code in this file still relies on TypeName. We want every caller to name an entity through one uniform member, so that this file builds against the consolidated entity layer and behaves exactly as before. That means the same queries, the same lookups and the same created instances.

This file identifies entities by TypeName in four places. Two are when it builds a Query for DISPANSERISATION_INIT, one in the user-action branch near the top and one in the refresh path lower down. One is when it indexes the clone's Apartment by DISPANSERISATION_INIT plus MedicalRecordID, as a fallback when med.CurrentDispanserisationInit is null. The last is when it calls Apartment.GetInstance for a new ONK_REGISTRY. Other client files name entities in different ways. Some use TypeName, some EntityName, and the path steps use StepAs(classname). Those are all moving to a single _Entity member, so this file has to follow or it falls out of step with them.

I'm swapping each TypeName for _Entity and nothing else. I'm not adding a local helper or caching the name, because the other files do a direct substitution and one pattern is easier to grep. The logic stays untouched: q.Top = 1, the Criterion on MEDICAL_RECORD.siaMedicalRecordID, the ?? fallback, the early return when currentDispanserisation is null, and the two-way link between Patient.OnkRegistry and Registry.Patient. The comparison operator rename that shows up elsewhere, LowEqual to LessOrEqual, does not occur here.

The main risk is whether _Entity gives the same kind of value TypeName did for the Query constructor, the Apartment indexer and GetInstance. I still need to check those overloads. If the value differs, the lookups could quietly return null and the form would stop refreshing. A test should confirm three things: the DISPANSERISATION_INIT query still finds the entry by MedicalRecordID, the Apartment fallback still resolves an existing entry, and GetInstance still creates an ONK_REGISTRY linked to the patient. I also need to grep for any remaining TypeName uses in this file.